When the splash window needs to show the download prompt, it still opens the old download popup instead of the newer download screen. The rebuilt main window also reads the product's demo-scan and fixed-items values from the registry, and it should use the same product key as the splash window.

Right now the splash window calls Dispatcher.Invoke and creates a winForm.Downloadpopup, then calls Show on it. The rest of the interface is moving to the newer controls, so I want it to create controls.Download and call Show instead. That class probably behaves like a window, since I call Show on it. I still need to check that it shows the same content and that its closing behaviour suits the splash flow. Because the dispatcher call stays as it is, showing it from the background thread works the same way as before.

The new MainWindow.Window_Loaded reads the "demoscan" and "fixeditems" values from HKLM under the product's key path. Copying that path string into a second class would let the two drift apart. So I am exposing the path "Software\\Garrozo\\Advanced Antimalware Pro" once, as a public constant on the splash window. MainWindow already handles a missing key by treating both values as "0". I should also check whether other places still spell the path out literally. A test should confirm that the download screen appears from the splash window and that MainWindow resolves the same key path.